The sign-in form's key handlers detect Enter by comparing the raw key value to the number 13. That magic number is hard to read and fragile. The Enter check should say plainly that it means the Enter key, while sign-in on Enter behaves the same as before.

Four KeyDown handlers in this sign-in form each test `e.KeyValue == 13` and call `SignIn()` when it matches: textBoxServer, textBoxUsername, textBoxPassword, and the one above them. A comment apologises for the literal, explaining that a KeyValue of 13 is Enter. `KeyValue` is an int derived from the key data, so the reader has to know the mapping. Comparing `e.KeyCode` with `Keys.Enter` expresses the intent through the WinForms enum. It is also a better fit than `KeyData`, which carries modifier bits, so Shift+Enter would stop matching. KeyCode strips modifiers, which probably keeps today's behaviour for modified Enter presses.

I am not pulling the handlers into one shared method here. That would mean rewiring events in the designer file, and this change should stay narrow. The leading comment still mentions KeyValue 13 and probably deserves rewording later.

A test should pin down two things. Pressing Enter in each text box triggers sign-in. Other keys do not.